The manual drag-merge in TankMerge3D carries its own copy of the auto-merge's fort merge: tweens, slot state, level-up effect, unlock logging, max-level tracking and the merge popup. The two can drift apart. Manual merges should behave exactly like auto-merges, and the merge guide should still hand over to the drag guide.

AutoMergePop.MergeFort is private. It reads fortLv from fort1's RealTank ShootBall3D and merges into forts[fortLv]. It tweens both forts together and spawns the new fort on fort1's slot. It saves, logs a first-time unlock, bumps maxFortLv and shows MergePop, and then destroys both old forts. TankMerge3D.MergeFort repeats nearly all of that inline. Its only extra is the merge-guide step: set MergeGuide, call StopMergeGuide, and start DragGuide if it has not run. That step has to happen after the new fort exists, because the drag guide targets the new fort.

I'll make AutoMergePop.MergeFort public and give it an optional callback that fires just before the old forts are destroyed. TankMerge3D can then call it through AutoMergePop.Instance, passing target as fort1 and itself as fort2. The new fort lands on the target's slot, as before, and the guide logic goes into the callback. That means TankMerge3D no longer needs DG.Tweening. A separate guide hook inside AutoMergePop would tie it to GuideManager, which is why I prefer the callback. Auto-merge callers pass nothing, so the null default keeps their behaviour. I still need to check the shared body against the old inline one: it should take fortLv from fort1's RealTank child and keep the same slot bookkeeping, offsets and unlock condition.

A test should cover four things. A manual merge puts the next level on the target's slot and clears the dragged fort's slot. The unlock popup appears only when the resulting level exceeds maxFortLv. During mergeGuiding, the drag guide starts after the new fort exists. Auto-merge still runs without any callback.